The mesh command currently meshes the model's volumes without first carrying the boundary conditions onto them. Their primitives are never imprinted and the conditions never reach the meshed geometry. Meshing should apply the boundary conditions first so the mesh and the exported model honour them.

Right now Mesh takes the project, reads its RS3ModelGraph, and keeps the model leaves that pass IsGeometryNodeMeshable. It then meshes those volumes with the project's mesh settings and prints the mesh size. Nothing in that path imprints the boundary conditions' primitives on the volumes or maps the conditions onto the imprinted geometry. The mesh therefore has no notion of them. BCPropagation already splits the job into PropagateGeometry and PropagateBCOperations. I'll call both on the project, geometry first, before the meshable leaves are collected, because imprinting probably changes which leaves exist. Doing it inside Mesh, rather than as a separate command, means a user can't mesh stale geometry by forgetting a step. I still need to check whether running the propagation twice on a project is harmless, since Mesh may be run more than once.

Alongside this, the used-property list has to include a pile's own beam, the BeamMaterial of each used PFPData, since it isn't a library property. The existing forepole test should then assert that the stage's "beam material types:" block contains "material 1:". It should also assert that every "add elements:" line naming a beam material names "beam1".